A restart trigger with no fade overlay assigned does not work today. When the player walks into it, its fade step tries to set the overlay's colour even though there is no overlay, so a level designer cannot have a plain restart without a black fade. The trigger should still freeze the camera and reload the loaded level when no overlay is set. Separately, a random mission that shows both a text and an instructions panel can pair a text with the wrong instructions. The instructions must always match the text that was drawn.

In RestartLevelTrigger's update, once endAnimationStart is set, the counter grows by Time.deltaTime times endAnimationSpeed. The trigger then reads and writes fadeToBlack.renderer.sharedMaterial.color without checking whether fadeToBlack exists. With no overlay assigned, that throws every frame. I will guard only the colour write with a null check. The counter keeps advancing and the reload still fires, so freezing the camera and reloading do not depend on the overlay. Making the overlay mandatory would be the other route, but an overlay is a cosmetic extra.

In LevelRandomMissionTemplate, the text branch draws currentScene. The instructions branch then draws currentScene again with Random.Range, so the two panels can disagree. When sceneTextOutput is present, the instructions should reuse the index the text drew. They should draw their own index only when there is no text output. That keeps the instructions-only setup working and keeps the pair consistent.

For the tests, the restart fact currently builds the trigger inline. I want to run it twice in one level: once with the overlay and once with null. So I am moving the walk-in into a helper that takes the fade object and fetches the player from TP_Motor.Instance. After a reload the player is a new instance, so the helper cannot rely on the motor that Scene.Level returned. A second helper runs 52 frames and checks three things. The loaded level name must be "Level01-1.01". The old motor must be gone. Exactly one TP_Motor must remain. The fade.activeSelf assertion stays tied to the overlay case only. The no-overlay pass also proves that the second trigger, created in the reloaded level, freezes the camera and reloads again.

The random mission test checks the text and the instructions against independent patterns, which is too loose to catch a mismatch. I will read the shown text material name, check it against ^random[01]$, and then require that the instructions name is "help" followed by the same digit. That digit is the character at position 6 of the text name. Twenty missions give a reasonable chance of hitting both draws.